Lathe insert mapping never sets a width index for shape code L inserts. The property that decides which shapes get a width index checks A, B, K and a backtick character instead of L. Its own name says A, B, K and L. As a result, L-shaped inserts lose their width size index on export while A, B and K inserts get one. L should be treated the same way as A, B and K.

`InsertTypeABKL` compares `insert.AnsiShapeCode` against A, B, K and `Convert.ToChar('`')`. The backtick is plainly a typo for L, given the property name. `AddCutData` always indexes the IC diameter and thickness, but it only sets `insert.IndexWidth` when this property is true. So an L insert reaches the export with no width index, and a code of backtick, which is not an ANSI shape letter, would get one. The comment above that branch repeats the same wrong character, so it needs correcting too, or it will keep suggesting the backtick is intended.

The fix is to replace the backtick with 'L' in the property and in the comment. I'm not adding a lookup set or changing the comparison style, because the neighbouring `InsertTypeR` uses the same pattern and a one-character fix keeps the change minimal. Width still comes from the shared diameter/length/width list, metric or inch per `insert.IsMetric`, exactly as for A, B and K. The other insert shapes and round inserts are unaffected.

A test should map an L insert in both metric and inch and check that `IndexWidth` is set. It should also check that a shape outside A, B, K and L, for example R, leaves `IndexWidth` unset.